When a stats period starts before the first event inside the chosen range, it shows an end balance of 0 instead of the balance carried in from earlier events. For example, a From date a few days before the first month gives a first month of 0. The periods should open with the start balance so the per-period balance series is correct.

Right now the recalc loop walks the account's events. For those dated before `from`, it only updates `m_StartBalance` and `m_EndBalance` and then skips them. Nothing reaches the per-period lists in `m_StatsList`, so a period with no in-range event has no balance to show. `Complete` then carries balances forward from whatever was pushed, and that leaves 0 for the leading periods. My fix is to remember the last event before `from`. Before calling `Complete`, I push `m_StartBalance` into the period that contains `from`, using that event's date, for every `CFPeriodStatsListBase` that is not empty. `Complete` then carries it forward. This keeps the carry-forward logic in one place instead of filling every period here. If no prior event exists, nothing is pushed.

Other fixes go with this one. Period generation should step from the period's `FirstDate`, so a From date in mid-month still reaches the last month. Untyped events such as balance adjusters should count as the unknown type. The test should use a From date four days before the first month and expect the end balances 500, 1500, 1000, 1000.